The avatar animation editor panel still uses the old enum sentinels and the `GameDataEditor` namespace import. The rest of the project is moving to one convention: every enum ends with a trailing `Count` member, and that namespace import is dropped. Until this panel follows suit, it falls out of step with the renamed enums and probably will not compile. It should build again and behave exactly as before. It should still show one input item per animation property and one effect-type dropdown option per editable asset type, in the same order as today.

This panel walks two enums up to a sentinel. When it builds the animation property list, it goes from `AvatarAnimProperty.PreAtkDuration` up to `MaxNum` and creates one item per property. `UpdateAnimInfo` walks the same range and finds each item again with `GetItem((int)property)`. The effect-type dropdown is filled the same way, from `BattleEditableAssetType.NativeFX` up to `MaxType`. Both enums are being changed to end in `Count`, as `BattleType` and other enums already do. The file also imports `GameDataEditor`, which the project is removing, so that using directive has to go too.

I am keeping the loop shape and only changing the upper bound to `Count`. I am not switching to `Enum.GetValues` or a cast. Both loops depend on enum order: the property items are looked up by integer value, and the code comments say deleting a dropdown option affects the result, so options may only be added, never deleted. Changing just the bound keeps those mappings as they are. The `Count` bound must stay strictly less-than, so the sentinel never becomes a property item or a dropdown option.

Some assumptions still hold after this. `PreAtkDuration` has to stay the first value, 0, or the `GetItem` indices drift. `NativeFX` probably has to stay first so dropdown indices keep lining up with asset types. `Count` has to stay last in each enum. Any other code that still refers to `MaxNum` or `MaxType` on these enums needs the same rename, and I still need to check for it. A test should check that the number of property items equals the number of `AvatarAnimProperty` values before `Count`. It should check that `GetItem((int)property)` returns the item made for that property, and that the dropdown has exactly one option per asset type, in enum order.